The evaluation-range settings code refers to time-unit values by names that no longer match the core wrapper's time-unit enum. Across the GUI the same meanings, "no unit" and "data order", go by several different names, so the code does not line up with the wrapper. All of it should use the wrapper's current names, with one consistent meaning for "unspecified" and one for "data order".

In this view model, choosing custom evaluation data or auto-picked evaluation data clears the range. It zeroes EvaluationRange, blanks EvaluationRangeColumnname and sets EvaluationRangeType to TimeUnitType.Others. The range display text switches to the item-range format when the type equals FixedTime. Elsewhere the same two ideas appear as Invalid, Undefined, NONE, Unsupported, Count, UNKNOWN, なし and DataOrder. The wrapper enum now exposes UNSPECIFIED and DATAORDER alongside YEAR, MONTH, DAY, HOUR and MINUTE, so these old references have to move.

I map every "no range / not set" value to UNSPECIFIED and every numeric, order-based range to DATAORDER. The reset branches here and the model defaults then agree on one cleared value, where before they used Others and Invalid. The formatting check here becomes DATAORDER, so numeric ranges use the item-range format. The same mapping goes through the range dialog, settings load, core property setup, the timeline analysis context and the dataset template. The old Unixtime checks fold into UNSPECIFIED, which makes some conditions repeat a value; those still need a look. Tests should check three things: a numeric range round-trips through save and load and shows the item-range text; choosing custom or auto evaluation data leaves the type UNSPECIFIED; and a fresh model starts with that same value.